The UI tests find numeric-keypad buttons by caption in two places, using the same local lambda written out twice. The German-language test is worse: it picks the decimal-separator key by its pixel position, so a harmless layout change to the keypad would break it. I want keypad lookups in these tests to share one definition, and I want the German check to assert only that a "," key exists, without depending on where it sits. The test file's imports should stay minimal, and the unexplained restart helper should carry a short doc comment.

Right now two tests each define their own `Func<string, Control> key` lambda that walks `ClassGlobal.Keypad.Controls`, filters to `FancyButton`, and takes the first one whose `Text` matches the caption. One copy lives in the `Keypad(string keys, bool later)` helper. The other sits inline in the keypad cancel/long-press test. They are identical. That is the kind of duplication that drifts if one copy gets changed, say to handle a renamed caption or a different button type.

The better home is a single static method on the test class, `Key(string caption)`. It depends only on `ClassGlobal`, with no instance state, so static fits. I'll make it a method rather than a field holding a delegate. A method reads naturally at each call site and keeps the lookup lazy: it is evaluated when called, on the UI thread inside `app.OnUi` everywhere except `TapLater(Key("OK"))`, which is called outside it. That matters because the keypad's controls must be read on the UI thread.

I'm keeping `Func` as a type, since `Ui<T>(Func<T> f)` still uses it. That is fine, because `Func` comes from `System`, not `System.Collections.Generic`. Once both lambdas are gone I need to check whether anything else uses `System.Collections.Generic`. If nothing does, the using can go. I can't tell that from this hunk alone, so I'll confirm it with the compiler or a search before dropping the import.

The German test looks for the comma key at `Left == 120 && Top == 189`. That couples the test to pixel coordinates. Any resize, DPI tweak or rearrangement of the keypad would make `First` throw, and the test would fail for reasons unrelated to the culture. What the test really means is "after switching to de-DE, the keypad offers a comma". So I'll assert that "," is among the texts of the keypad's controls. I'll use `Cast<Control>()` over `Controls` so the check doesn't assume the separator is a `FancyButton`, since any control with that caption counts.

This loses a little precision. It no longer proves the comma replaced the dot in that particular slot, and a stray label reading "," would satisfy it. The original also didn't check that "." is absent. I'm fine with that, because the date-separator assertion just after it already covers the culture's punctuation on another screen. I'll also add a doc comment to `Restart()` explaining that it re-reads the settings the way a start does, since the name alone suggests more than a call to `ClassDatabase.InitialiseDatabase()`. After the change, the keypad tests should behave exactly as before, with every tap resolving the same button by caption.